The hangar-rental part of FacilityService refers to its injected dependencies through opaque names: jyc for the context factory, jyd for the options, jye for the economy, jyf for fuel and airport quotes, and jyh for the logger. The header comment names jyc too. Anyone reading or reviewing the rental, hangar-night or overnight-setting code has to keep looking up what each of these is. The fields should be renamed to descriptive names in this file and in the other FacilityService partials and sibling services. This is a readability change only. Behaviour must stay exactly as it is today.

The rental path enters the game scope through _game.EnterAsync. It then opens one context from jyc and walks through its checks, returning a message at the first failure. Only when every check passes does it add the rows and call SaveChangesAsync once. Along the way it reads jyd.HangarNights.Enabled, calls jyf.QuoteAsync several times, passes jyf, jye and jyd into FboDeals.HangarRatesAsync and jyf into BillNightsAsync, and logs through jyh. None of that logic is wrong. The trouble is that the names give no hint of their role. A reader has to hold in mind that jyf is the fuel/airport quote source and jyd is the options object before the code makes sense.

The cause is simply the field names. _game already reads well, which is probably how the others were meant to look. So I'll rename to match that convention: _saveFactory, _options, _economy, _fuel and _logger. The other FacilityService partials use more of these fields. One uses jyi, which becomes _pull, and one uses jyj, which becomes _newswire. Because these are partials of one class, the fields are shared. The declarations and every use in every partial have to change together, or the class won't compile. CabinService and FleetService carry the same kind of names: iyz, izb, izf and izh in one, kiz and kjf in the other. I'll clean those up as well. CabinService looks like a primary-constructor style, so its names go without an underscore there.

I could add comments explaining each short name, or local aliases, but that keeps the confusing names and adds noise. A straight rename touches only identifiers and keeps every call, argument order and condition as it is. Argument order matters most for HangarRatesAsync, whose arguments go in as db, fuel, economy, options. The file's header comment mentions jyc, so it needs updating to say _saveFactory. Otherwise the prose goes stale. The other FacilityService header comment names jyc and jyi? and must be updated the same way, and the CabinService header mentions izb.Enabled.

Some edge cases deserve a second look to be sure nothing shifts. Where jyd.HangarNights.Enabled is checked before entering the scope, no context opens when nights are off, and that ordering must stay. The repeated QuoteAsync calls on fuel stay repeated. They aren't cached or merged, since this is not the time to change how often the quote is fetched. The null-conditional forms jyi?.Forget() and jyj?.Options?.Fbos keep their null checks under the new names. So does the kjf! null-forgiving use that relies on Drifting having matched first.

Beyond the shown files, the constructor or field declarations that assign these fields need renaming too. Any reflection, test helper or DI wiring that names the fields directly would break. I probably need to search for each old identifier across the project. Structured log message templates, such as {Registration} and {Icao}, are untouched, so log output stays the same.

Tests should not need new behaviour assertions. The existing service tests for renting a hangar, booking a night and buying an FBO should still pass unchanged. A build with no leftover references to the old names is the real check. If I want a guard, a test that rents a hangar and confirms the refusal messages still come back would pin this down. Examples are "That FBO isn't at " plus the ICAO, "Your own FBO shelters your fleet for free." and "Hangar nights are off.". It should also confirm the ledger row is written only on success.